The Create Roster wizard has to build a new roster by copying shift lines from a shift, a template or an existing roster, using either the scheduled or the actual times. The roster detail data layer cannot do this today. It can only fetch details by area and date range, or set an auction id. It has no way to list every line of one roster, to write a full line, or to remove one. Without these the wizard cannot copy or persist shifts, so new rosters come out empty.

At the moment the roster detail manager reads lines through a private Read helper. It takes a where clause plus @From and @To parameters. Its public entry point, RetrieveRosterDetail, filters by a set of area ids and a date window. The only write it offers is a narrow UPDATE that sets AuctionId on one row. The wizard presenter needs to load the lines of a base roster (a shift, a template or a prior week's roster), which are tied to a roster id rather than to an area and a period. It also needs to store new lines under the newly created roster, and probably to drop lines it no longer wants. None of that can be expressed with what exists.

For reading, I reuse Read with "d.RosterId=@RosterId" so the column mapping stays in one place. Read's SQL probably still references @From and @To, so I pass a window wide enough to never exclude anything: 1 January 1900 to 1 June 2079. The upper bound stays below the smalldatetime ceiling, in case the date columns use that type; that still needs a look. I prefer this to writing a second SELECT, which would drift from the existing one.

For writing, a single Save that tries an UPDATE by Id and falls back to an INSERT when no rows are affected suits both callers. The wizard creates lines with fresh ids, and a later editor would re-save existing ones. I considered a MERGE or separate Insert/Update methods. Update-then-insert keeps callers from having to know whether a row exists, and it relies only on DbQuery.Execute returning the affected-row count. I should confirm that it does. I build the parameter list once and pass it to both statements, so the two column lists must stay in step with the parameter names. Those names deliberately differ from the columns in a few places: @Date feeds RosterDetailDate, and @SchedStart feeds SchedStartTime. The race between the UPDATE and the INSERT is probably covered by the presenter wrapping its work in a TransactionScope, since it brings in System.Transactions.

Null handling is where this can go wrong. Employee, ScheduledDutyCode, ActualDutyCode and ApprovingUser may be null objects, so I guard each before reading its Id. Default Guids and dates go through DBUtilities.NullIfDefault so they land as NULL rather than as empty ids or year-one dates. Scheduled or Actual may be missing entirely. In that case I substitute an empty RosterDateTime, so all six clock and break times for that side become NULL. The six time columns per side are generated from one column array and one values array, which removes a dozen hand-written pairs. The detail date is stored as its Date part only.

Delete is a plain DELETE by Id. The IRosterDetailManager interface has to expose all three members for the presenter to use them. The roster manager also gains creation, status update and an area listing, so the wizard can make the parent roster first.

Tests should check several things. A saved line reads back through the per-roster listing with every scheduled and actual time intact. Saving the same id twice updates the row rather than duplicating it. A line with no actual times stores NULLs. The listing returns lines regardless of their date. Delete removes exactly the one row. Running the wizard against a template or last week's roster should produce copies carrying the chosen scheduled or actual times.